The Office removal confirmation window shows whatever fixed text its layout holds. Its title, subtitle, warning, time estimate, "what stays" and "what happens after" notes, details header, and confirm and cancel buttons are not localized, so users running other languages see a mixed-language dialog before a destructive step. The preserved-items list also has no heading of its own. Every visible string in this window should follow the app's selected language.

Right now the constructor only calls InitializeComponent and hooks SourceInitialized to FitToScreen, so every label keeps whatever fixed text the XAML gives it. When the model is applied, PreservedText gets nothing but the preserved items joined with newlines, and PreservedPanel collapses when the list is empty. Elsewhere the Office flow already pulls its strings from LocalizationService.Get, so this dialog is the odd one out. I'll set each named element's text in the constructor, right after InitializeComponent. The window Title and TitleText share one key. The confirm button reuses the existing R12_Office_212 key, and cancel uses Ui_Cancel to match the other Office dialogs. New Office_Confirm_* keys cover the rest, so they have to be added to every resource language.

For the preserved list, the localized heading goes in front of the items inside PreservedText, separated by a newline. The collapse rule stays as it is: when the list is empty the panel is hidden, so no lone heading appears. Preserved must still not be null. A test should check that no field shows its bare key under any supported culture, and that an empty Preserved list leaves the panel collapsed.